The tutorial tests keep their own private ways to log in again and to look at the player's account on the server. The settings, army and camp tests each have near-copies of the same helpers. The copies differ in how long they wait, and in whether they wait for requests still in flight. The account helper also hands the server's account object back to the test, which then reads it outside the server's seeding call. I want the tutorial tests to use the shared way of relogging and of reading server state, so that every suite restarts and inspects the server the same dependable way.

Right now the tutorial tests have two private helpers. Relogin calls Session.Reboot, waits for the scene to be "LoginScene", and then calls Play.Camp. Account runs Play.Server.Seed only to capture AccountByToken for the current token, and returns that reference. The test then reads User["tutorial_completed"] or List("camps") outside the Seed callback. That means it touches server-held state with none of the guarantees Seed gives, and it probably races with requests the server is still handling. Relogin also never settles the requests in flight before the reboot. A CompleteTutorial call whose answer has not been handled could be cut off by Session.Reboot.

Play now provides Relog, Rebooted and OnServer. Relog runs Settle first, applies an optional seed inside Server.Seed, then reboots and waits. Rebooted waits for "LoginScene", then for "CampScene" with Session.LevelLoading false (up to 120), and then settles. OnServer does its read inside the Seed callback and returns only the value. I'll switch the two Relogin calls to Play.Relog() with no seed, including the one in the finally block that restores TutoState with BypassTutorial off. I'll turn the Account() reads into Play.OnServer lambdas: the two polling checks on tutorial_completed, and the camps count compared with m_camps. After that, both private helpers go away. I won't keep local wrappers, because the other suites are dropping theirs too, and one definition is the point.

Relogin ended in Play.Camp, while Relog ends with Rebooted's camp-scene wait and Settle. The asserts that follow read Session.UserCurrent's TutoState, NickName and m_camps, so they should still hold, but I'll check that Play.Camp did nothing extra these asserts relied on. The tests themselves pin this down. After completion and a relog, TutoState is Done, the nickname persists, and the camp count equals the server's. The skip-dialog test must see its step recorded on the server before asserting that the dialog is gone.